In `SkinItem`, the code that recenters the skin list around the selected skin keeps its computed offset in a local named `b`. The name says nothing about what the value is, so the method is harder to read and maintain than it should be. The local needs a descriptive name, and behavior must stay exactly the same.

The method reads the parent's `GridLayoutGroup` spacing and this item's `RectTransform` width. It computes -(spacing + (width + spacing) * (skinIndex - 3)) scaled by `v2PosX`, stores that in `b`, and assigns it to `transform.parent.localPosition`. The comment above it works an example: width 200, spacing 20 and index 5 give -460 on x. Nothing in it is broken. The only problem is that `b` hides the intent: the value is the position the parent container scrolls to.

I'll rename `b` to `scrollPosition` in both places it appears and leave the expression untouched, so the comment's example still holds. I could also pull the repeated `GetComponent<GridLayoutGroup>()` calls into locals. I'm not doing that here, because it would widen a pure rename into a restructuring. The local is confined to this method, so nothing else needs to change. No new test is required. Any existing check that index 5 with width 200 and spacing 20 places the parent at x = -460 should still pass.